Numeric character references in album and picture names are decoded into raw characters that skip the usual cleanup, so an encoded illegal character can still end up in a file name or link. Code points above 0xFFFF also come out mangled. Decoded characters should be cleaned like literal ones, and supplementary characters kept intact.

Right now the loop over `illegal_matches` parses the digits of each `&#...;` with `Convert.ToUInt32` and swaps the reference for `(char)ascii`. That has two problems. The decoded character goes straight into `replace_string` and is never cleaned, so a reference that encodes a character the cleanup would normally replace passes through untouched. And casting a value above 0xFFFF to `char` keeps only the low 16 bits, which turns an emoji or other supplementary character into an unrelated BMP character.

My fix is to build the real string for each reference and run it through `correct_special_char` with the same `is_a_link` flag, so it gets the same handling as any literal text. For values from just above 0xFFFF up to 0x10FFFF I use `char.ConvertFromUtf32`. Everything else keeps the plain `char` cast. That covers the surrogate range, which `ConvertFromUtf32` would reject. It also covers values beyond 0x10FFFF, which still truncate. The decoded input is one or two characters with no `&#`, so I expect the nested call to end, but it still needs a check. The equivalent decode in `album_list` needs the same change, passing `type`. Tests should cover three things: an encoded illegal character comes out cleaned, a reference such as `&#128512;` comes out as one surrogate pair, and a value beyond uint range still throws.